The two chain-and-heart level tests each build the same scene by hand: two chains, a checker trigger and a heart wired to the room's door. Only the first chain's link count differs. The copies can drift apart, and adding a third chain test would mean a third copy. Their assertions are also fragile. The unlock test checks exactly how many sounds the camera played, which has nothing to do with chains. The lever test waits only 30 frames for the shared door sound cooldown to expire. The tests should share one setup and check only chain and door behaviour.

Right now `EnteringTheCheckerUnlocksFoundChainsLinkByLinkThenTheHeartOpens` and `AChainWithoutItsKeyHoldsTheHeartAndARolledUpChainLoadsHidden` each declare three nullable locals and capture them in a lambda passed to `Room`. Inside, each builds "Chain1" and "Chain2" with `Chain`, makes a `CheckerChainsHeart` trigger at x = 50, and puts a `Heart` at (50, 5, 0). The heart shares the checker's `m_listChain` and has its `m_linkedLeverable` set to `r.door`. The blocks match except for the first chain's link count, 3 in one test and 2 in the other, and the local names: `first`/`second` in one, `rolledUp`/`locked` in the other.

I want one private helper that takes the first chain's link count and returns everything the tests touch. A tuple would work, but four fields with one used in a lambda that assigns into them is easier as a small nested class with public fields. The lambda can fill the fields directly, so the captured locals go away. I'll use `first` and `second` as the field names. The second test loses `rolledUp` and `locked`, so the test name and assertions have to carry that meaning. "Chain2" stays at 2 links in both tests, so it doesn't need a parameter. The helper's summary should say the heart opens the room's door, because both tests assert on `room.door.m_bactive`.

The assertions stay as they are, reached through the returned object: link alphas via `Alpha`, the PlayerPrefs counters rising from 1 to 2 on entry, `m_bchainUnlock` on both chains, and the door's active state. The ordering matters. In the first test the door isn't active after the first five frames. After entering the checker and one frame, link 1 of the first chain is hidden and link 2 is still opaque. Twenty frames later, link 3 of the first chain and link 2 of the second are hidden. This is the "link by link" part, and it's what the test is for.

I'm dropping the check that `room.camera.audio.played.Count` equals 1 after those twenty frames. It counts every clip played through the camera, so door opening, chain unlock and anything else that plays in that window all feed it. That ties the chain test to sound behaviour it isn't about, and the count can change whenever some other component starts or stops playing a clip. If the chain unlock sound matters, it deserves its own test that looks for a specific clip, not a total.

The lever test needs a separate fix. Its comment says the doors share one 0.5 s sound cooldown that runs down while a door updates. The test currently waits 30 frames before pulling the lever. Whether that covers 0.5 s depends on the frame step the test engine uses, which I still need to check. If 30 frames lands at or just before the cooldown boundary, the lever sound is probably skipped and any later audio check becomes flaky. I'll raise it to 40 frames so there's a clear margin, and keep the comment as the reason for the wait.

Edge cases: the second test now gets its first chain from the same helper with 2 links while "Chain1" is preset to 2, so it still loads rolled up with links 1 and 2 at alpha 0 and `m_bchainUnlock` true. "Chain2" has no PlayerPrefs key in that test, so it stays locked and the door stays inactive after entering and ten frames. Each test still sets its PlayerPrefs before building the room, because the chains read them when created. Both tests must keep passing with the same assertions, apart from the dropped audio count.